Endless mode in the runner has no play test covering what happens when the player loses. We need a test that plays an endless run a known distance, ends it by hitting an obstacle, and checks three things. The endless lose screen appears. The distance reached is saved as the record for the endless level. The player is paid coins for that distance. The section sequence must also still be populated afterwards. Without this, regressions in endless-mode scoring, coin payout or the lose flow would go unnoticed, because the existing play tests only cover finite levels that end in a win.

The test harness has one entry point, RunWorld(seed, params string[] sections). It builds a fixed finite RunnerLevel: Index 0, Distance 40, one "A" subscene of 30 and one "End" subscene of 0. It then loads it into the runner. I can't reach an endless level through it. Rather than copy all the world setup into a new method, I'll add an overload that takes an endless flag. The existing signature will forward to it with false, so every current test keeps the same behaviour. When the flag is set, the level becomes an endless one: Index -1, LoadResource "endlessCity.yaml", and a RunnerScene with EndlessMode true. Its single "A" subscene has a MinDistance and MaxDistance of 1000, so the run never reaches an end section during the test.

I'll also give each generated section a MeshRenderer. The endless path probably uses section renderers somewhere, for example for bounds or visibility when streaming sections in. Bare sections could break it, so this still needs a look. Adding the renderer shouldn't change the finite tests.

The new test runs seed 3 with "A1" and "A2" in endless mode and fires and lands twice. It asserts the player is at x 40 to two decimals. Next it triggers a loss by calling HitSomething with the current cannon's collider and steps 150 frames. It then checks that gui.EndlessLoseView is visible and that RunnerSaveGame.GetLevelRecord("endlessCity.yaml") is exactly 40. TotalCoins must equal 40 times GameVars.CoinsPerMeterOnWin, truncated to an int. Last, it checks that runner.CurrentScene.SectionSequence is not empty, so a loss doesn't tear down the scene state. This pins down that endless scoring uses the distance travelled, that coins are paid on a loss rather than only on a win, and that the record is keyed by the resource name rather than the -1 index.